When an IKEv2 connection drops on its own, for example because the server or network ends it, the SDK keeps reporting it as connected and never signals a failure. A dropped IKEv2 session should end the connection stream with a connection error, as a dying OpenVPN process does. A user's own disconnect should still end quietly.

Today, once the RAS dial succeeds and Connected is emitted, the IKEv2 path just awaits an infinite Task.Delay on the cancellation token. Only cancellation wakes it, and that hangs up the handle. Nothing notices if Windows tears the RAS connection down, so the observable sits on Connected forever. There is no process to watch here, unlike OpenVPN. The only trace of a drop is that the handle leaves the active connections. So I'll poll RasConnection.GetActiveConnections() once a second for our handle, delaying with the same token. A notification-based approach might be tighter, but polling is simple and matches how the OpenVPN path detects exit.

There are two edge cases. Cancellation must still hang up and then return, so that a user disconnect doesn't fall through to the error. When the handle vanishes without cancellation, I'll throw a VpnException saying the IKEv2 connection was lost. The connection layer probably wraps that into a VpnSDKConnectionException, but that still needs checking. A test should cover both sides. After Disconnect, the stream emits no error; the test can assert this with a timeout. After hanging up the single active RAS connection externally, the stream should fail with VpnSDKConnectionException, and its inner exception should be a VpnException.